Three glitches hurt a restarted or revived game. After a game over, the clouds curtain on the new game can still show the previous round instead of "Round: 1". Picking up a second freeze powerup while frozen does not give a full freeze; enemies thaw early. After reviving, the pause button stays hidden, so the player cannot pause.

In the new-game routine, `currentLevel`, `currentLevelNumKills` and `nextLevelNumKills` are reset only after the curtain has been closed and reopened, the theme swapped and the player spawned. The curtain's level text probably reads `currentLevel` when it animates, so it shows the old round. Moving the three resets to just after the tutorial is shown and before the curtain calls fixes that without touching the level-stat loop, which still uses `nextLevelNumKills`. `Revive` restores stats and clears `isGameOver` but never re-enables `UIManager.Instance.pauseButton`, so I set it active there.

The freeze case is about timers. The freeze path probably schedules `UnFreezeEnemies` with `Invoke`, and a stale pending call from the first pickup can end a later freeze early. Having `UnFreezeEnemies` cancel any pending invoke of itself, next to the existing `CancelInvoke("TickTock")`, clears the old timer. I still need to check that re-freezing goes through this reset before it schedules a new timer. Tests should check the "Round: 1" curtain text on restart after reaching round 2, that the pause button is active after revive, and that a second freeze stays in effect past the first timer and then ends.